The serializer writers copy every scalar field into a throwaway local just before passing it to ProtoWriter. Examples are `float cli_t = a.cli_t;` and `int battlefield_id = a.battlefield_id;`. Each such local is used exactly once, on the next write call. This adds clutter and makes the writers noisier to read and review. The same pattern appears across the battle message writers in this file and in sibling serializer files. I want these writers simplified so each scalar goes straight from the message to the writer. The encoded bytes, field order, headers and Specified-guard behaviour must stay exactly as they are today.

Each Write method here checks the runtime type and throws through TypeModel.ThrowUnexpectedSubtype on a mismatch. It then emits fields in ascending field-number order. For an optional scalar it tests the matching Specified flag, reads the property into a local, writes the header with ProtoWriter.WriteFieldHeader, and passes the local to WriteSingle, WriteInt32, WriteUInt32 or WriteUInt64. For the unconditional fields it does the same without the guard: cli_t in MSG_CSC_BattleTick and svr_time in MSG_CSC_SyncReviveState. Finally it calls AppendExtensionData. The locals do nothing. Each one is assigned once and read once, on the line after the header write.

Reading the property after the header write instead of before it is fine. The header call takes only the field number, wire type and writer, and never touches the message object. So the value read is the same as before.

I am inlining only the scalar locals: floats, ints, uints and ulongs. The reference-type locals stay, such as battle_players, sync_datas and mechanism. Those are read once and then used more than once, for the null check and for iterating or writing the sub-item. Inlining them would fetch the property repeatedly, which is a real change in behaviour. The explanatory comments stay next to the write calls. These include the five-byte cost of the unconditional Fixed32 header, the ascending-order note for field 4, and the varint size notes for negative int32 and large guids. They describe the encoding, and that encoding does not change.

A few edge cases need care. The unconditional writes must stay unconditional, so a zero cli_t or svr_time is still written. WireType.Fixed32 stays with the floats and WireType.Variant with the integers. The WriteInt32, WriteUInt32 and WriteUInt64 choices must not change, because WriteInt32 sign-extends negatives to ten bytes while the unsigned writers do not. I also must not reorder anything relative to AppendExtensionData, which has to stay last. The properties are probably plain auto-properties on generated proto classes. If any getter had side effects, the single read per field would still happen exactly once, so the count of reads is unchanged.

The same cleanup belongs in the other serializer files that use this pattern. That covers the ones writing player_guid, level and combat_power, the refresh, issue_seq, vip_level and grid_id writers, and the enabled, timer, repeat, module_id and guid writers. The variable names there vary (tmp, val, val2, issueSeq), but the shape is identical. It would be worth a look whether the Read methods have similar single-use temporaries. That is a separate concern, though, and I am not touching readers here.

For tests, I want golden-byte round trips that pin down the output. One is a MSG_CSC_BattleTick with only cli_t set to zero, which should be exactly the header plus four bytes. Another sets all four fields and checks the ascending order. A MSG_CSC_HeartBeat with a negative heartbeat_interval should produce the ten-byte varint. A MSG_CSC_SyncReviveState with player_guid set to 300 should give a two-byte varint. Messages with every Specified flag false should carry only the unconditional fields plus extension data. A message carrying unknown fields should survive a read/write round trip. Comparing the serialized bytes before and after this cleanup for a spread of populated messages is the clearest check that nothing changed.